In the inventory item search dialog, pressing Enter in the item name, description or barcode box should run the search. Under Mono it does nothing, although it works on Windows. Users on Linux or macOS have to click the search button by hand. Enter should trigger the search from those boxes on every runtime, and the rest of the dialog should behave as it does now.

Each search text box sets the form's AcceptButton to btnSearch in its GotFocus handler and clears it to Nothing in its LostFocus handler. That way Enter searches only while one of those boxes has focus. Under Mono, pressing Enter first makes the accept button the form's active control, so the text box loses focus before the button is actually pressed. LostFocus then clears AcceptButton, and by the time Mono tries to press it there is nothing to press. On Windows the order probably doesn't hit this, which is why it has only shown up under Mono.

The simplest fix is to keep AcceptButton in the LostFocus handlers whenever focus is moving to btnSearch itself, by checking ActiveControl against btnSearch before clearing. I'm applying this to txtItemName, txtDescription and txtBarcode, since those are the boxes where Enter should run the search. If the user tabs from a box onto btnSearch, AcceptButton now stays set, which is harmless because Enter on a focused button presses it anyway. Moving focus to any other control still clears it as before. I'd rather not drop the LostFocus clearing entirely, because that would let Enter in unrelated fields fire a search. A comment explains the Mono ordering. A test should check, under Mono, that Enter in each of the three boxes runs the search, and that after tabbing to a non-search control Enter no longer does.